The project no longer builds because the CJTSTA record loader still writes to web-joint members named `nw` and `e1`, and the web-joint type no longer has members by those names. This affects the XWebH3, XWebH4, YWebH3 and YWebH4 columns. The bolt column count (the "N" bolt arrangement) and the edge distance read from the SQLite row must land in the fields the type actually declares, so those values reach the calculations. The database column names `*_nw` and `*_e1` must not change, so existing files keep loading.

The loader walks the columns of each CJTSTA row with a `Select Case` on the column name and copies each value into `CJTSTAdata(iCnt)`. For the four web-joint groups XWebH3, XWebH4, YWebH3 and YWebH4, it sets `mw`, `nw`, `KubiL`, `pC`, `pL`, `e1`, `PlateThickness`, `PlateWidth` and so on. Most of these names still match the web-joint structure. `nw` and `e1` do not. The structure appears to have been through a naming pass. `BoltRowCount` went back to `mw`, `NeckLength` to `KubiL`, `BoltPitch` to `pC`, and `BoltGauge` to `pL`. The "ボルト配列Ｎ" field and the "端鋼材～ボルトの作用縁" field probably still carry the descriptive names `BoltColumnCount` and `EdgeDistance`. So the loader refers to members that do not exist, and the build breaks.

There are two ways to close the gap. I could rename those two fields in the structure to `nw` and `e1`, which would match their neighbours. That would mean changing every other reader and writer of the web-joint type, and I would first have to confirm whether other code already uses `BoltColumnCount` and `EdgeDistance`. The smaller fix is to point the loader at the names the type has now. I am taking that route. This file is only a mapping from database columns to fields, and it should follow whatever the type declares.

The SQLite column names stay as they are: `XWebH3_nw`, `XWebH3_e1` and the matching names for the other three groups. They are part of the stored file format. Renaming them would break reading of existing databases and would need a schema migration, which is out of scope here. Only the left-hand side of each assignment changes. The `Case` labels and the `SQLite.Item(...)` keys stay identical, so the lookup behaves as before.

Some points still need checking. The `nw` value probably goes into an Integer field, and `e1` probably into a Double. The implicit conversion from `SQLite.Item` should behave as before, as long as the declared types match the old ones. I also need to check any other web-joint groups in this loader that sit outside these four blocks, such as H1 and H2, if they exist and share the type. If they use `.nw` or `.e1`, they fail the same way. Any writer that saves CJTSTA data back to SQLite probably needs the same correction. The compiler will point to any remaining references once this file builds.

Nothing else in the per-column logic changes. A column that is missing from a row still leaves the default of 0. Null handling is also unchanged, since I am not adding conversion guards.

For testing, I would load a CJTSTA row with distinct, non-zero values in each of the eight affected columns. Then I would assert that `BoltColumnCount` and `EdgeDistance` on XWebH3, XWebH4, YWebH3 and YWebH4 hold those values, and that `mw`, `KubiL`, `pC` and `pL` still hold theirs. That catches both a wrong mapping and values swapped between the X and Y groups. A round trip through save and load, if one exists, would confirm the column names are still honoured on both sides.